The add-on test suites repeat the same boilerplate in many places. To load GarneRia at a given version, each one calls the plugin loader and then sets the version. To check that an add-on left no Harmony patches behind, each one spells out a long query over all patched methods and their owners. This noise hides what the tests actually check, and it invites drift between copies. The tests should state these checks briefly and identically across every add-on suite, with no change in what they verify.

In the LanvaLio tests and the other add-on suites (Stamina Rune, Waygate, LorleLix, Sun Rune, Clear Sky Rune), every untested-version scenario does the same two things. It calls GameHost.LoadPlugins("GarneRia") and then GarneRiaVersion("1.6.0"). Each check that the add-on's Harmony patches are gone is written as Assert.DoesNotContain over Harmony.GetAllPatchedMethods(), testing whether GetPatchInfo(m).Owners contains the Guid. That predicate appears several times per test and in every suite, so each copy is a chance for a subtle mistake.

I plan to fold these into two helpers on the shared GameTest base. LoadGarneRia(version) loads the plugin and sets the version in one step. PatchedBy(owner) returns whether any patched method lists that owner, and callers assert it is false. A helper local to each test class would just duplicate the code again. Because every suite derives from GameTest, the base class is the right place.

The behaviour has to stay exactly the same. LoadGarneRia must keep the same order, loading first and then setting the version, because the version probably applies to the loaded plugin instance. PatchedBy must keep the same owner semantics: any patched method whose owners include the id counts. The LorleLix test still checks that GarneRia's own owner id remains on Player.PlacePiece, and I'll leave that positive check as it is. The new helpers need no tests of their own. The existing tests, which cover the OFF path, the untested-version failure, the config override and plugin teardown, should pass unchanged and confirm nothing shifted.